Several labels and messages on the zonable shipping admin pages show up as raw resource keys instead of readable text. Affected are the grid column titles, the store and active flags, the delivery, weight and region editors, and the success notices after adding or editing a provider or adding delivery dates. The library's strings should be registered together with a readable label for the configurator, and every key these pages show should get an English default, so a fresh install shows proper wording.

Today SetupResources registers resources through two helper classes. ZonableShippingStringResources.SetupResources goes first, and ZonableShippingLabelsResources.SetupResources follows, taking its library code and plugin system name from the string resources class. That setup never calls base.SetupResources. It also never registers the shared ZonableStringResources keys that the admin controllers now read, such as TitleCountry, which is read through localizationService.GetResource. Those keys are probably never inserted, so the pages fall back to showing the key itself.

My plan is to call base.SetupResources first, so the library's own resources go in the way the base class intends. After that I add this plugin's configurator label and each ZonableStringResources key the admin pages use but the library does not register, each through AddResource with an English default. I could keep the two helper classes and teach them the extra keys. But listing the keys inline keeps the split between library and plugin clear in one place. It also drops the coupling where the labels helper depended on the string class's library code. I keep the existing identifier LabelRegoins exactly as spelled, because renaming it would touch the library. The helper classes may now be unused and need a look.

The other controllers are also moving from localizationService.Value to GetResource and to the factory Create methods. Any key they reference should appear in this list or in the library's own setup. I should check that no key is registered twice by both base and plugin. A test should install the plugin and then assert that each listed key, plus LabelConfigurator, resolves to its English text rather than to the key name.